The duplicate-recipient check in chkUno can miss an address that is already in the recipient grid, so it gets added again. On Mono's DataGrid, CurrentRowIndex can stay at 0 after rows are added. The check should compare against every row, whatever the grid's current row is.

Right now the lookup loops intI from 0 to davCdx.Count - 1. On each pass it reads the address at davCdx.Item(grdCdx.CurrentRowIndex), trusting that CurrentRowIndex was moved to intI + 1 at the end of the previous pass. Under Mono's DataGrid that assignment does not reliably take, so CurrentRowIndex can stay at 0 and the row-0 address gets compared over and over. A match in any later row is then missed, and strEmaX ends up added as a new row. The sender loop already has the same fix: it reads by the loop index IntB and stops trusting the grid cursor.

I will read the row as davCdx.Item(intI). I will keep the UnSelect and CurrentRowIndex moves so the grid's visible side effect stays the same, and I will update the summary text to match. The comparison stays exact and case-sensitive, and only the stored value is trimmed. A test should add several recipients, then check that an address sitting in a row other than 0 is reported as present even when CurrentRowIndex stays at 0.